Turning auto-advance off and straight back on can leave two auto loops running, so dialogue advances too fast or skips lines. Turning auto off, whether by the toggle or by the other path that clears it, should really end the running loop, so only one ever runs.

Right now the toggle sets AutoSkip to false and calls StopCoroutine(AutoCoroutine()). That passes a freshly created iterator, not the one that is running, so it stops nothing. The old loop only exits when it next checks AutoSkip. If the user turns auto back on before that check, AutoSkip is true again, and StartCoroutine starts a second loop beside the surviving one. The other branch, further down, that clears AutoSkip before handling BlockNext has the same gap. It never stops the loop at all.

I'll keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine in both places that turn auto off. I prefer this to adding a generation counter or more flag checks inside the loop, because it ends the loop at once rather than at its next check. Both stop calls sit behind the AutoSkip check. AutoSkip is probably only true after a start, so the handle should be set by then. That is worth confirming, since stopping a null handle would be a problem. A test should toggle auto off and then on before the old loop can see the flag, and then check that only one loop advances the dialogue.